When an animated sprite runs out of repeats, it is supposed to freeze on its final frame. Instead it freezes on the frame the loop restarts from, so the held image is wrong for any animation whose repeat point is not the last frame. The sprite should hold its last frame.

When the repeat count runs out, the wrap-around branch sets holdSprite to true and sets spriteIndex to spriteCount - 1. Right after that block, spriteIndex is unconditionally reset to repeatIndex. So the end-of-animation assignment never sticks, and the renderer shows sprites[repeatIndex] from then on. The existing comment even admits this. Looping animations with an intro, where repeatIndex is greater than startSprite, therefore hold a frame from the middle of the cycle instead of the last one.

I want the smallest fix that keeps the looping behaviour: only apply the repeatIndex reset when holdSprite is false. I prefer this over moving the spriteCount - 1 assignment below the reset, because it keeps the "restart at repeatIndex" logic in one place. I also need to reword the outdated comment. It still needs a look whether holdSprite can already be true on entry from an earlier pass. A test should run an animation with a limited repeat count and a nonzero repeatIndex, then assert that the final rendered sprite is the last one while the earlier loops still restart at repeatIndex.